When a ServiceWizardData is copied or cloned from another instance, ExtensionCardParents and NeedsBackEndPorts come out empty or default instead of matching the source. They should carry over like the other copied properties, so copies don't lose extension-card parent mappings or the back-end-ports flag.

The copy routine in ServiceWizardData takes the collections it copies from the source instance and duplicates them with null-conditional calls such as CopyToDictionary and CopyToList. A comment there admits that ExtensionCardParents and NeedsBackEndPorts are skipped. Any clone made through this method therefore has a null or default ExtensionCardParents and a default NeedsBackEndPorts. Later wizard steps that rely on those values would then act differently on the copy than on the original.

I'll do what the neighbouring lines do. ExtensionCardParents gets copied with ?.CopyToDictionary(), so a null source stays null and the copy doesn't share the dictionary with the original. NeedsBackEndPorts is probably a value type, so I'll assign it directly. If ExtensionCardParents holds mutable values, the dictionary copy is only shallow, and that still needs a look. A test should clone an instance where both fields are set, check that the values match, and check that changing the clone's dictionary leaves the source untouched. It should also check that a null ExtensionCardParents stays null in the copy.